Opening a model's related record crashes when the referenced row no longer exists. Each navigation property, such as GalriniaClientProjectGalriniaClientProjectFK or GalriniaSettingsGalriniaSettingsFK, looks up the related record by its key. If that lookup returns nothing, because the row was deleted or the foreign key points at an id that is not there, reading the property throws instead of giving back nothing. Pages and services that only display or check these relations then fail. A missing related record should come back as null, the same as an unset key does, across all the generated models.

Every navigation getter in these models follows the same pattern. If the key is unset, it returns null: that means below 1 for integer keys, and null for the nullable GalriniaClientProjectFrameworkFK. Otherwise it returns a cached backing field, or fills that field by calling the matching DTO.*_X method with a query built from the key and taking element [0] of the result. The [0] assumes the query always finds exactly one row. When the referenced row is gone, the collection is empty and the index throws out of range, so something as harmless as rendering a list of settings blows up on one stale key.

The cleanest fix is to replace the positional index with FirstOrDefault(). Rows that exist then resolve exactly as before, and an empty result turns into null. That matches what callers already get for an unset key, so code that null-checks these properties keeps working. I considered guarding each getter with a count check or a try/catch, but that adds noise to dozens of near-identical generated getters. Changing the DTO methods to return a single item would ripple into every other caller of those methods. FirstOrDefault keeps each edit to a single expression.

There are some edge cases. If a DTO method can return null rather than an empty collection, FirstOrDefault will still throw, though with an argument error instead of a null-reference error. I probably need to confirm that these methods always return a list. If more than one row matches, the behaviour is unchanged, because the first one still wins. Caching shifts slightly: the backing field stays null when nothing is found, so each later read queries again rather than caching a miss. That is acceptable and arguably correct, since the row may reappear. In the getters that assign inside a ternary or through ??, the assignment of null is harmless.

This pattern is spread across many model files, not just this one. There are GalriniaClientProject and GalriniaClientProjectFramework, along with Customer, AddressTown, TaxTransBills, Category, Events, WsElvedorApi, AddressLocation, BillProvider, PaymentGateway and probably more. I want to sweep them all in one go so the behaviour is uniform. Each file needs System.Linq imported for FirstOrDefault. Some files may already import it, which would cause only a duplicate-using warning, but it is worth a glance. Several of these getters sit inside #if blocks, so I should make sure both build configurations still compile.

I am not touching the query construction or the key checks. The mixed forms (< 1, <= 0, >= 1, == null) stay as they are, because they already decide when to skip the lookup.

A test should pin down three things. A model whose foreign key points at a nonexistent id should return null from the navigation property without throwing. A valid key should still return the matching record, and the same instance should come back on a second read, proving the cache still works for hits. An unset key should still return null without calling the DTO at all.